When setting parameter info fails, the error is lost: the failed result is quietly replaced with a fresh one and the last error ends up looking clean, so callers cannot tell anything went wrong. Separately, exporting tries to save the association XML even when no association file name was given. Errors should be reported, and the save should be skipped when there is no target file.

In the set-parameter-info completion path, when SetParameterInfoResult.HasErrors is true, the code only resets SetParameterInfoResult to a new empty instance. It never sets _lastError, so the field keeps whatever value it had before. The error state is wiped and nothing records the failure. The success branch does clear _lastError to an empty string. I want the failure branch to mirror it by setting _lastError to "Internal_error", and to stop discarding SetParameterInfoResult. The warning handling that follows may still need the result's contents. I still need to check how "Internal_error" is consumed, since it is probably a key the caller maps to a message.

In the export path, AssocHandler.XMLAssocInformation.Save(assocFileName) runs whenever the XML info exists, even if assocFileName is null or empty. That most likely throws or writes somewhere unexpected. I will also require !string.IsNullOrEmpty(assocFileName) and skip the save otherwise. Tests should cover three cases: a failed parameter set leaves _lastError as "Internal_error", a successful one clears it, and an export with an empty association name saves nothing and does not fail.